When an unused layout image is deleted, its file removal and its deleted mark on the record share one transaction. If any step fails part way, the steps already done still get committed. The record and the file store can then disagree. A failure should leave everything as it was.

Right now the delete path calls DbEngine.BeginTransaction, then runs the steps in a try block: the file deletion, currentImage.SignedAsDeleted(false), currentImage.Save() and sqlFileSystem.ApplyChanges(). CommitTransaction sits in a finally block, so it runs even when one of those steps throws. Whatever was done before the exception is committed, and the caller still sees the exception. The existing comment even says so. That defeats the purpose of wrapping the steps together.

I'll move CommitTransaction to the end of the try block so it only runs when every step succeeds. I'll add a catch that calls RollbackTransaction and rethrows, so callers still see the original failure. The comment above the block needs rewording to match. One thing still needs a look: whether RollbackTransaction can itself throw and hide the original exception. A test should make ApplyChanges or Save fail. It should then check that the image is not marked deleted, the file is still there, and the exception still propagates.